The DRARONIA data export writes acceleration values that depend on whether the user has "show in g" (UseG) turned on. The export is meant to report acceleration in g every time, no matter what the user has chosen for display.

In the export routine, CommonAnalyses.Acceleration(Nothing) runs first. Only after that do we save My.Settings.UseG into a local and force it to True. The values copied from sharedVariables.analysisAmp(1..3) therefore come from a pass that used whatever UseG the user had. Forcing the setting afterwards has no effect on them. Probably the acceleration routine reads UseG to choose its units. If so, the exported numbers change with a display preference, which is the bug. The fix is ordering: call Acceleration after UseG is set to True. The existing save-and-restore of the user's choice stays as it is.

A test should run the export once with UseG False and once with UseG True and check that the acceleration columns match. It should also check that UseG holds the user's original value after the export.